Across the UI test suites, every scenario repeats the same boilerplate: create a Phone, send each command in a loop, then collect its screens. One file even keeps its own private helper for this. I want this drive-and-collect step expressed once and shared by all tests, so scenarios read as just their command lists.

Today each test opens a Phone with a using declaration, loops over the commands from As(...) calling Send, and then calls Screens(). The same four lines appear in dozens of tests. One file already wraps them in its own static Screens(params string[]) helper, so the need is clear, but the helper is local to that file. I'm putting the helper on Phone itself as a static RunScreens that takes the command sequence, disposes the phone and returns the list of screens. Every test already has a Phone, so this beats copying the private helper into each class or putting it in a base class.

The call has to stay equivalent: same command order, disposal after Screens(), and a List<string> return, because the tests use Count and index into the result. The local helper then goes away, and its callers switch to RunScreens. The existing assertions, which depend on screen positions, are what should pin down that nothing changed.